On a data calculation (calcul de donnée), the SousCalculsDonnees and CalculsDonnees collections return the wrong thing. Both currently list the calculation's cumul associations, not the sub-calculations it uses or the parent calculations that use it. Any code that walks the hierarchy of calculations therefore sees the wrong objects. Each collection should follow its own association, and in the right direction. The object should also let callers link a sub-calculation or a parent calculation. It should expose the regularisation element lists, accept the precomputed caches, and compute its value through the calculation helper.

Right now both `SousCalculsDonnees` and `CalculsDonnees` call `GetIndirectCollection` on `this.Model.AssociationsCalculDonneeCumulProperty`. That looks like a copy-paste from the cumul collection. Both getters cast the result to `UbiList<ICalculDonnee>`, but the association they follow is the cumul one. The typed association lists next to them, `AssociationsCalculDonneeSousCalculDonnee` and `AssociationsSousCalculDonneeCalculDonnee`, already point at the right relation. So the model has what it needs, and only the indirect collections are wired to the wrong property.

Both directions go through one association type, `IAssociationCalculDonneeSousCalculDonnee`, which has `IdCalculDonnee` and `IdSousCalculDonnee`. I'll point `SousCalculsDonnees` at `AssociationsCalculDonneeSousCalculDonneeProperty` and `CalculsDonnees` at `AssociationsSousCalculDonneeCalculDonneeProperty`. I'll pass the extra boolean to `GetIndirectCollection`, false for the first and true for the second, so the reverse side resolves to the far end of the link. I still need to check the exact meaning of that flag in the base class. The alternative is to build the lists by hand from the association lists, but that would skip the framework's collection handling, so I'm not doing it.

To create links I'm adding two methods in the style of the existing `AddVariables`. `AddSousCalculsDonnees(calculDonnee)` creates the association through `MainManager.DeclarationsManager.CreateAssociationCalculDonneeSousCalculDonnee()`. It sets `IdCalculDonnee` to this instance and `IdSousCalculDonnee` to the argument. `AddCalculsDonnees` does the mirror: the argument becomes the parent and this instance the child. It is easy to swap these by mistake, so a test should add a sub-calculation and check that it appears in the parent's `SousCalculsDonnees` and that the parent appears in the child's `CalculsDonnees`. It should also check that neither list contains cumuls. A calculation with cumuls but no sub-calculations should return an empty `SousCalculsDonnees`.

The object also needs more surface that other code relies on. `GetListeElementsRubriquesRegularisation` and `GetListeElementsVariablesRegularisation` just forward to the given `ICalculDonneeRegularisation`. Both return `DeclarationsHelper.ListeElementsCalculDonnee`. That matches the helper code, which now spells the element type as `DeclarationsHelper.ElementCalculDonnee`. Two cache dictionaries, one keyed by string and one mapping a Guid to a nature-parent string, get setters so the caller can inject precomputed data. They are transient lookups and shouldn't travel with the object, so I mark them `[NonSerialized]`, since the class is probably serializable like the other business objects.

Last, I'm adding an internal `DoCalculeValeur` that builds a `CalculDonneeHelper` from the declarations manager and this object, then calls `CalculeValeur`. It takes the full set of arguments a calculation line carries, including the regularisation period, a `ref` manual-regularisation flag and `ParametresLignesCalcul`. The helper's `CalculeValeur` call goes only up to the two element lists. So those three arguments are accepted here but not yet passed on, and anything depending on them needs a look before it relies on this entry point.

Elsewhere, callers that use the unqualified `ElementCalculDonnee` need the `DeclarationsHelper.` prefix. The bulletin loading call in the declarations code uses `out` for its result lists. Neither touches the collection fix, but both have to compile with it. The main test is the pair of collections; the forwarding methods and setters only need a quick check that they return or store what they receive.